AI characters on off-mesh jump links do not jump properly. The flight time works out negative for a normal upward launch, and the path never bends under gravity, so characters barely leave the ground or drift instead of arcing toward the landing point. Separately, sampling a path with a zero minimum distance quietly ignores the caller's partial-path and position-override choices. Navigators with physics enabled can also fail in Update when no RichAI component is present. Jumps should follow a real ballistic arc, and path sampling should honour the caller's options.

The jump coroutine computes duration as 2 times the negated impulse.y over the negated gravity y, times jumpMass. With gravity pointing down and a launch that goes up, the numerator is negative and the denominator positive, so the duration is negative and the timed loop has no real flight time. Dropping the negation on impulse.y gives a positive time of flight. The movement step also has a problem. Each frame adds impulse times dt plus acceleration times dt squared, but impulse is never updated. Because of that, gravity only adds a tiny per-frame nudge and never bends the path. I'll turn impulse into a running velocity: add acceleration times deltaTime to it, then move by impulse times deltaTime. That is semi-implicit Euler, and it gives a proper arc that depends on frame rate only slightly. The loop still ends on the timer, not on reaching link.second, so where the character lands still depends on the duration matching the arc.

In Update, the enablePhysics branch probably uses richAI. A navigator without one should skip that branch instead of throwing, so I'll also require richAI to be non-null there.

In the SamplePath overload that takes a min and max distance, the minPosition <= 0 shortcut calls the simpler overload without allowPartial and overrideCurrentPosition. Callers then get that overload's defaults with no warning. Passing both arguments through makes the shortcut behave like the main path.

Tests should check that an upward jump gets a positive duration and that the vertical position rises and then falls. They should also check that a navigator with physics enabled but no richAI updates without errors, and that the zero-minimum SamplePath respects allowPartial.